Tests that inherit from the shared game test base leak the game's own static state into each other. Singletons like global, achievement and statistics data survive between tests, and item numbering keeps counting upward. As a result, test outcomes depend on the order they run in. Each test should start from a clean game state.

Right now the GameTest constructor and Dispose call Host.Reset() and then set or clear a fresh temp DataPath. That resets the host side of things. It does nothing about the game's own statics. GlobalData, AchievementData and StatisticsData probably cache a lazily created instance in a private static `_instance`, so whatever one test loaded or changed gets handed to the next test. Item.staticNumber also keeps growing across tests. Any test that asserts an item's number therefore depends on which tests ran earlier.

I'll null the `_instance` fields through reflection instead of adding reset methods to game code, because these are private fields. I'll set Item.staticNumber to 0 directly, since it's accessible. I'll run the reset both at construction and at Dispose, the same way Host.Reset() is called. If one of those field names is missing, GetField returns null and the test fails loudly, which is the behaviour I want. A test should pin down that the first item created in a test gets number 1, and that a singleton doesn't keep data written by a previous test.